The test helper logs every user in with the same fixed password, "secret". Now that login is expected to check each user's real password, the helper needs to send the right one. Tests also need a way to try a wrong password, so that rejection of bad credentials can be covered.

Today the Login helper posts strUserName together with the constant strPassword "secret" to /Home. That only works while the app ignores the password. Once each user's stored password is checked, every test that goes through Login or LoggedIn would fail. The seeded users follow a fixed rule: the password is the user name followed by "123". So the helper can derive the right password instead of keeping a table of them. I'll write that rule in a comment so it isn't a hidden assumption.

I'm adding an optional strPassword parameter that defaults to null. When it is null the helper falls back to strUserName + "123", so existing callers, LoggedIn probably among them, keep working unchanged. Callers can still pass an explicit wrong password. The login tests then pin down three cases. An unknown user gets "Invalid user name or password". A known user such as cashier with the wrong password, "admin123", gets the same message. olduser with the correct password still gets "not active". Each time the session must not reach /CommonPages/Order.